The collision flag on ShipCollision is named isNotLost, yet it is true once the ship has crashed. Every check on it reads as a double negative, and that makes the game logic easy to misread. The flag should be named for what it actually means, with behaviour left unchanged.

ShipCollision.isNotLost is false at the start of a run, because _MakeScene.Awake sets it to false. It becomes true when the ship collides, and the test asserts it is true after a storm cloud hits. Each loop here, like "while (!ShipCollision.isNotLost && !_MakeScene.isStratosphere)", therefore means "while the game is still going". The name says the opposite of the value, and the comment above the loop ("while the game is not lost") is correct only in spite of the identifier. I'm renaming the field to isLost and keeping its polarity. Inverting the value to match the old name would mean touching every condition, and that risks logic slips.

Because the flag is a public static, every reader has to move with it. That means SpawnEnemy, SpawnDiamant, _MakeScene, the Move* scripts, the debug Play output and JobTests, and probably files I haven't checked yet, so I'll do a project-wide search. The Russian inline comments that name the field get updated too. JobTests should still assert true after a collision.